The logger's two most-used entry points are called `A` and `a`. Their names differ only by letter case and say nothing about severity, so at each call site a reader cannot tell an informational message from a warning without checking the logger itself, and the two are easy to mix up. Every call site in the project, including the battery cache provider, should read plainly as informational or warning logging. Log levels and output must not change.

In `CachedBatteryProvider` there are two `Logger.A` calls. One sits in the catch block that runs when resetting a role for a device in a group fails. It logs the group key, the device path, the formatted HResult and the exception message. The other runs after a candidate is filled in and records the physical key, role key, model id, candidate device id, battery, charging state and path, just before `context.ApplyRegistry` is called. Both pass the same kind of trailing arguments, two `StringTable` values and a line number (127 and 170), and those stay exactly as they are.

The trouble is only the naming. `A` and `a` carry no meaning. I am replacing them with `Logger.Info` and `Logger.Warn` across the project, mapping `A` to `Info` and `a` to `Warn` mechanically. It is tempting to move the catch-block call here to `Warn`, since it reports a failure. I am not doing that. This is a rename, and mixing a level change into it would change what lands in the logs and be hard to review. If any level needs adjusting, that belongs in a separate change.

`Logger` has to expose `Info` and `Warn` with the same overloads `A` and `a` have now. That includes the form that takes an exception, which NotificationService passes. Whether the old names are removed or kept as forwarders still needs a look, along with every other caller. A test should confirm that a call through `Info` produces the same level and text as `A` did, with the two `StringTable` arguments and line number passed through unchanged, and the same for `Warn` and `a`.